DiataryBLL can save a diet booking, meaning the booking master and then its item lines, but no test covers that path. Only the dietitian's notes are tested today. The booking is numbered by the database's serial generator, and the items must point back to that number. If the serial, the booking fields or the item rows break, nobody will notice until a ward books a diet. I want a test that books a diet for an admitted patient with one item and checks what lands in the master and detail tables, including the booking number.

The existing DiataryBLL tests cover only the dietitian's note: it is saved under getslno, and LoadPreviousDietaryList lists it with the patient, admitting doctor and dietitian. The booking path has no coverage. That path is saveorupdatedietbookmast for DIETBOOKINGMAST, then saveorupdatedietdetl for the dietbookingdt items in DIETBOOKINGDETL. Similar tests for other BLLs in the same effort pin down the serial generators, such as GEN_CANDIETBOOK_SLNO in the InPatDietBookingBLL booking and GEN_SPECIALDIET_SLNO in restarts. This BLL's booking should get the same treatment.

The awkward part is the number. The DAL calls GEN_CANDIETBOOK_SLNO with the year 2015 rather than the current year. A fresh table therefore yields "201501000001", while the sibling tests expect the current year. I'll assert the value it produces today and write the fixed year into the class summary, so anyone reading the test knows why the year is not Date.Today.Year. Whether that year is right is probably worth a separate look. saveorupdatedietbookmast only returns a Boolean, so I read db_slno back from dietbookingmast. I put it on the DTO and on the detail line, which mirrors how a caller would chain the two saves. I'm not adding a way for the master save to hand the number back.

I go end to end through the BLL against TestDb rather than calling the DAL directly, because the BLL is what the screens use. I empty dietbookingmast and dietbookingdetl first. That keeps the first serial deterministic, and it means selecting the only master row and calling Single() on the detail rows really checks that exactly one item was written. Some fields go in as strings but are stored differently. DBN_QTY goes in as "2" and should come back as the numeric 2D. DBD_TODATE is two days out and should survive as that date. The remarks "LOW SALT" and the ip_no should land on the master.

The test itself needs Imports of System.Collections.Generic, for the List of dietbookingdetail, and System.Linq, for Cast and Single. The assertions should pin down four things. Both saves return True. The generated serial matches the current numbering. The master keeps its to-date and remarks. The single detail row carries the booking's serial, its item code and its quantity.